In Mivolor_Power.PickAnim, the branch on the anim argument copies it into a throwaway local called switchVariable1 before comparing it. The name says nothing and makes the idle/picked logic harder to read. The branching should test the argument directly and behave exactly as it does now.

Right now PickAnim assigns anim to a local int named switchVariable1. It then runs an if/else-if on that local against idle and picked. Idle sets up the star's bobbing and scaling tweens. Picked changes layer, sets pickedUp and disables the collider. The local is never written to or reused, so it is only an extra name to trace. The base class Mivolor_Pickable, which starts PickAnim with picked or dodge, has the same pattern on who. I'm tidying that one as well so the two read alike.

I'm keeping the if/else-if chain rather than turning it into a real switch statement. The case labels would have to be constants, and idle and picked are probably instance fields, so comparing the argument in place is the smallest edit that keeps behaviour the same. Nothing outside the method needs to change. A test should check that idle still starts the tweens and that picked still sets pickedUp and turns the collider off.